Saving and loading loses or mangles some progress. The per-ore multipliers inside each world are not restored from a save. The autosave only starts once a save already exists, so a brand-new game is never autosaved. Starting fresh does not reset the gold amount multiplier. Reloading a save can leave prestige state from the earlier session, so prestige upgrades are restored wrongly. Loading must also keep working for existing save files that lack the new ore data, without errors.

Today the load path restores each world's size and overall `oreMultiplier` but never calls `LoadSingleOreMultiples`, so the per-ore multipliers are dropped. When I wire it in, I guard on `saveData.singleOreMultiples` being non-null so older files still load. The helper's outer loop runs over `worlds.Length`, which assumes the save holds an entry for every world. I bound it by the saved array's length instead. The inner loop still indexes `worlds[i].oreMultiples`, so it relies on the saved data coming from a build with no more worlds than this one. That probably holds, but it is worth a look. The save side also has to start writing the field.

When no save file exists, the early-return branch calls `SetStartValues` and sets `noSave` but never starts `AutoRoutine`, so autosave waits for a manual save. I start it there, guarded by `autoRoutine == null` so it is never started twice. `SetStartValues` resets the other multipliers but not `goldAmount`, so I add it.

Before `LoadCreatedSave` runs on a reload, I reset `prestigeLoaded` to false next to the fresh upgrade dictionaries. That way prestige scripts rebuild their levels from the save rather than from leftover state. The prestige upgrade script changes with this so an effect already held by the loaded save is not applied twice.

Tests should pin down these cases:
- an ore multiple survives a round trip
- a save whose ore field is missing loads with no exceptions
- autosave writes on its interval with no initial save
- a restored prestige effect applies exactly once